After I sort the results (from Uporządkuj wg, Rosnąco/Malejąco, or by clicking a column header) and then press Calculate, the sort that comes back is not always the one I chose. The wrong item can end up checked under Uporządkuj wg, because menu items are matched to grid columns by position. After recalculation the grid should keep the same column and direction. The menu should always check the item that names the sorted column.

Today two places rely on one positional assumption. MnCalculateClick re-sorts by passing mnUporzadkuj.DropDownItems[SortedColumn - 1] into SortList. SortChanged checks the item at that same index. Both assume the menu items are listed in the same order as the titled grid columns. When that order differs, the wrong column is sorted after Calculate and the wrong item is checked after a header click. Going through SortList is also a detour: it means re-choosing a column from a menu item rather than keeping the grid's existing sort, so the column and direction the user picked may not be restored.

For recalculation I will have the grid reapply its own current sort with myResultGrid.MakeSort() after Filtruj(). The grid already holds the sorted column and direction, so no mapping is needed. For SortChanged I will stop comparing indices. I will take the HeaderText of the column style at SortedColumn and check the item whose caption, read the way SortList reads it (everything after the first three characters, trimmed), equals that header. This only works if captions and headers keep matching text, which needs a look. The code also assumes every caption is at least three characters long.

Tests should pin down three things. Sorting by Ilość sprzedana, switching to Malejąco and recalculating should keep the descending order, leave only mnIloscSprzedana checked, and keep mnMalejaco checked while mnRosnaco is unchecked. Clicking the Stan początkowy header should sort ascending and check mnStanPoczatkowy, and a second click should reverse the order.